In the Energy screen, the energy unit itself shows a per-unit production of 5% with the conduit elixir boost, and nexuses produce nothing. It should be the other way round: nexuses should produce energy, so that building them and using the conduit elixir actually raises energy income.

In the switch on UnitType that sets SingleProductionPerSecond, the ENERGY case gets the 0.05 rate, multiplied by ElixirItem.ElixirData.ElixirBenefit while ElixirItem.Duration is above zero, and the NEXUS case gets 0. Later, the NEXUS total is SingleProductionPerSecond times Count, with a comment saying that this is always 0. So nexuses never contribute anything, and the rate and its elixir boost sit on the wrong unit. The fix is to swap the two case labels so that NEXUS carries the 0.05 rate and the elixir multiplier, and ENERGY gets 0. The NEXUS total already multiplies by Count, so it needs no change beyond dropping the comment, which is no longer true.

I still need to check whether ENERGY's total case, and anything that reads its SingleProductionPerSecond, depends on the old nonzero value. I should also confirm that the elixir lookup for a nexus returns a real item and not null. A test should check that a nexus has 0.05 per second without the elixir and the boosted rate while Duration is above zero, that the nexus total scales with Count, and that the energy unit's single rate is 0.